When the server can't be reached, syncing clients and items from settings wipes the local tables. GetClients and GetItems also record a new last sync time, and the cash-clients sync removes every non-'Cr' client. A failed fetch should leave local data and the recorded sync time untouched.

Right now GetClients and GetItems take whatever list SetupRequests returns, truncate the table, insert the batch and then record the sync. A failed request comes back as an empty list, so an offline moment leaves the device with no clients or items and a fresh LastSyncTime that claims success. GetSettingsCashClients has the same flaw: it deletes every client whose type isn't 'Cr' before inserting nothing. The simplest fix is to return early when the fetched list is empty, before touching the table or the sync time. That means a genuinely empty server result also keeps the old rows. Telling "failed" apart from "empty" would need changes to SetupRequests, and I'd rather not widen this now.

The existing test should extend its happy path. After the successful fetch it sets a known last sync time, takes the fake server offline and calls all three methods. Then it asserts that clients and items still hold 3 rows each and that LastSyncTime still reads the value it set.